Several drawing routines set the text background mode with a bare 0, so a reader cannot tell that labels are meant to draw without filling a background. The calls should state the transparent intent by name, so that text on symbols draws over the artwork consistently.

In asi_flipflop, four branches of the model switch (cases 0 and 1, 2, 3 and 4, and 5) call SetBkMode(0) before filling a Rect and drawing a label. The literal says nothing about intent, and I am not sure 0 is what the SetBkMode wrapper expects for "transparent". In the Win32 convention that mode has its own constant, and 0 may not be a valid mode at all, so the literal is at best unclear and possibly wrong. I will use TRANSPARENT instead of keeping the number with a comment, because the name is what a reader should see.

The same literal shows up in Motor, asi_coil, asi_contact, asi_conn, asi_alim, asi_manod, asi_miscelec and the hydraulic text helper, so I change them together. SetArcDirection_(…, 1) in asi_recepthydr gets the same treatment with AD_COUNTERCLOCKWISE. I still need to confirm the value TRANSPARENT has here. A test should check that flip-flop labels draw with the background mode the wrapper treats as transparent.